The media list holders for camera-roll, video and Instagram items still use the old base-holder constructor that takes click and long-click callbacks directly. The aim is to move them onto the newer click-listener route without changing their constructors or their click and long-click behaviour. The holder classes also do not need to be public.

Today MediaListCameraRollViewHolder passes its clickListener and longClickListener actions straight to the MediaListViewHolder base constructor. The base class is probably now, or is becoming, a ClickableViewHolder-style holder that takes a listener object rather than two actions. The RecyclerClickActionListener adapter, a RecyclerViewClickListener2, wraps Action<RecyclerClickEventArgs> pairs. It builds RecyclerClickEventArgs from the holder's ItemView and position, so the existing row handlers can stay as they are. I wrap the two actions in that adapter at the call site and keep the public constructor signature. That way the adapters that create these holders should not need to change, although I still need to check how the base class is declared and who calls it.

The video and Instagram holders get the same treatment so all three stay consistent. I am also narrowing the class to internal, which is fine as long as nothing outside the assembly uses it. A null longClick is tolerated because of the ?.Invoke. A test should confirm that a tap and a long press reach the right callback with the correct View and Position.